The firmware-dependent part of this read routine acts differently depending on whether device info was already loaded. If `Device` is still null, the routine loads it and then returns early for firmware 0 or firmware above 8. An already-known device with the same firmware skips that block and carries on. Both paths should behave the same, and the null handling should be easy to follow.

Right now the lazy load of product info sits inside two nested guards that both start with `Device == null ||`. When `Device` is null we enter both blocks and call `ReadProductInfoLogged`. Only after that do we learn the real firmware, so a late check returns `ErrorCode` for firmware 0 or above 8. When `Device` is already set, those same firmware values never enter the block and execution falls through to what follows. So the outcome depends on caching, not on the device. I want to load the product info first, as its own step, whenever `Device` is null, keeping the early return for errors other than `SUCCESS` or `CALIBRATION`. Then the plain `FirmwareVersion != 0` and `< 9` guards can run against a populated `Device`, and the trailing firmware return becomes redundant and can go.

One assumption needs checking. The guards now read `Device.FirmwareVersion` without a null check, which relies on `ReadProductInfoLogged` setting `Device` whenever it returns success or `CALIBRATION`. That is probably true, but I still need to confirm it. A test should call this routine on an unloaded device with firmware 0 and again with firmware 9 or higher. It should show the same result as an already-loaded device, and firmware 1 to 8 should still reach the counter calculation.